The paint code of the crystal button is hard to read because of misspelled and meaningless names. The default mouse-state value is spelled "Narmal", the highlight rectangle and brush are spelled "HeighLight", the white brush has an opaque short name, and the pen reused for all three frame rings is called an "outer" frame even when it draws the middle and inner rings. Please clean up the naming so the painting logic reads clearly. The button must render exactly as it does now in the normal, hover and pressed states.

The paint routine builds everything on an offscreen bitmap through a Graphics `g`, then copies the bitmap to the control. It draws an outer rounded path, fills the inner client area white, then fills a gradient highlight over the top two fifths and a solid band below it. Which alphas it uses depends on `strMosFlag`: "MosDown", "MosUp" or anything else. After that come three frame rings with staggered alpha thresholds and the caption path. The logic is sound. The trouble is that the names hide it.

Several names mislead the reader. `strMosFlag` defaults to "Narmal", which looks like a typo for a meaningful state even though the comment says any value other than "MosDown" or "MosUp" paints the normal look. I'll spell it "Normal". The comparisons only test the two mouse values, so the else branch still runs and rendering does not change. I still need to search the project for anything that assigns or compares against "Narmal". If some other code checks for that exact string, it has to change with it, or that check would silently stop matching. "HeighLight" becomes "HighLight" in both `CbtnHeighLightRect` and `HeighLightBrush`. `Sbrr` becomes `WhiteBrush` because that is all it is.

The frame section is the worst part. One `Pen` named `OuterFrame` and one `GraphicsPath` named `GP4` are recreated and disposed three times, for the outer ring at radius 3, the middle ring at radius 2 and the inner ring at radius 1 on the shrunken rect. Calling the middle and inner pens "outer" is simply wrong. I'll rename them to `FramePen` and `FramePath`. I'm keeping the reuse-and-dispose pattern, not splitting into three separately named locals. Reuse plus dispose after each ring already keeps the lifetimes tight, and a neutral name fits all three uses. Pulling the rings into a helper method would be reasonable too, but that is a structural change beyond a naming cleanup. I'd rather keep this pass purely cosmetic so it is trivially reviewable.

The `NetG` local exists only to alias `e.Graphics` for one `DrawImage` call. I'll call `e.Graphics.DrawImage` directly. It was never disposed, which is correct because the event owns that Graphics, and the direct call keeps that true. Everything else in the cleanup block stays in the same order: `p`, the white brush, `GP`, `SFmat`, `gpath`, `txtBrush`, the highlight brush, `NormalBrush`, `g` and `PaintBmp`. Only the renamed identifiers change.

Since these are local renames within one method, plus the one private field value, there should be nothing else to update beyond that string search. The highlight rectangle is referenced when building `CbtnNormalRect`, in each of the three state branches, and in the fills. All of those references have to move together, or the build breaks, and that at least catches any spot I miss.

A test should confirm the rendering is identical. The most direct check paints the control into a bitmap at a fixed size, for example height 32, where the comments give a 12-row highlight and a normal band ending at row 30. It should do this with `strMosFlag` at the default, "MosUp" and "MosDown", and at a few `FrameAlpha` values such as 128, where the rings get alphas 128, 32 and 0. The output should then be compared pixel for pixel with the current output. It should also check that a freshly constructed button paints the normal look.